The code is moving off the old shared constants (LANRAVEXConstants, the Aspen helpers) onto AOLConstants. The enums in this file do not yet cover the AOL and title-page unit-of-measure purposes. Nor do they name the built-in dimensionless physical type and the unitless unit. Callers fall back on bare numbers or the old library. Those IDs should be named here so code stays readable and consistent.

Right now UOMPurposeEnum only lists Tag, APlusVar, HYSYSSMVar, HYSYSEOVar, Var and UOMCOnversion. Code that formats units for AOL output or for a title page has no purpose value to pass. The built-in unit row 44 (dimensionless, also holding variable structures) and unit column 554 (the unitless '*') exist as AOLConstants.UNITROW_DIMENSIONLESS and AOLConstants.UNITCOL_UNITLESS. Code that wants a typed enum for them has nothing to use. The callers still need a look, but they probably compare against raw 44 or 554. I'm adding AOL and titlePage at the end of UOMPurposeEnum, so the existing members keep their implicit values. I'm also adding two small enums with explicit values tied to those constants.

Tying the values to the constants through doc comments, instead of deriving them, means a test should assert that (int)UnitsPhysicalTypeIDEnum.APlusVariablesStructure equals UNITROW_DIMENSIONLESS and (int)UnitTypeIDEnum.dimensionless equals UNITCOL_UNITLESS. Any switch over UOMPurposeEnum elsewhere may need cases for the new members.